In the velocity field, typing a decimal such as "3.5" or "3,7" is silently treated as 0, because only whole numbers are accepted. Users working in their own velocity unit need fractional input. The value handed back to the model should also be a whole-number increment count rather than a double. Convert already shows two decimals, so the round trip should accept decimals and return the nearest whole increment.

Right now ConvertBack parses the typed text with int.TryParse under NumberStyles.Integer, after swapping commas for dots. Any fractional entry fails that parse, so dblValue stays 0 and the field snaps to zero. The comma swap never helps, because "3.7" is still not an integer. On success the result is i32Value times VelocityUser2Incs_trdVel, returned as a double such as 100.0. That does not fit a value the header describes as a whole-number velocity in the model.

I'll parse with double.TryParse under NumberStyles.Float and InvariantCulture, keeping the comma-to-dot swap so "3,7" becomes 3.7. I'll multiply by the factor and return (int)Math.Round of the product. Rounding after the multiplication, not before, keeps precision, since the factor may turn a fractional user value into a whole count. Math.Round uses banker's rounding by default, so exact .5 products go to the even neighbour. A parse failure still yields 0. The int cast could overflow for very large input, which probably deserves a look. I also need to update the header comment.

Tests should pin down these cases:
- 25 with factor 4 gives 100 as an int.
- "3,7" and "3.7" parse alike.
- A decimal whose product is fractional rounds to the nearest whole number.
- Non-numeric text gives 0.